Clicking the help icon on the main EasyCrypt window should open the compiled help file at the page that describes that window. Today it does not reliably bring up that page. The help file also has to be built and shipped next to the program with that page inside it, so users get context help instead of nothing or a generic start page.

The help label lblHelp on frmMain probably either has no click handler or opens the help file without a topic, and the built EasyCrypt.chm may not contain a page for the main window. I want the click to ask the framework's help mechanism for "./EasyCrypt.chm" with the topic "/window.html". Opening the .chm directly with Process.Start is an option, but it ties the code to whatever the OS associates with .chm files. The help API instead lets Mono hand the request to a configurable viewer, which the test relies on being picked up from MONO_HELP_VIEWER. That also means the help build has to produce the page and copy EasyCrypt.chm into the output directory.

The test should check both halves. First, the viewer receives exactly "./EasyCrypt.chm::/window.html". Second, the shipped .chm, read from the base directory, really contains "/window.html". The viewer runs asynchronously and may finish after the form is disposed, so the test polls for its output. The stub script writes to a temporary file and renames it, so the test never reads a half-written result. Reflection on Control.OnClick simulates the click without any UI automation.